The receivables test class is hard to read because every call repeats the same boilerplate. Each export call spells out the "api/" prefix. Each data query wraps a PUT in an `["data"]` lookup. The client-only filter `new { ClientId = client }` appears over and over. The ledger tests are being tidied the same way, and the two suites should look alike. I want the receivables tests shorter and more uniform, with identical assertions wherever the request is unchanged. The standalone test that a customer statement with no invoices returns NotFound should also go, so the suite covers only the report scenarios.

Right now each test builds its requests by hand. `Export(path, body)` posts to whatever path it is given, so every caller writes "api/ARAgingApi", "api/OpenDiscountExportApi" and so on. It asserts an OK status and returns the body text. The data endpoints are read with `Api.Put("api/X", new { ClientId = client })["data"]`, often wrapped in `Row(...)` to pick the row for our customer. That same anonymous filter object appears in roughly a dozen places. None of this is wrong, but it makes each assertion long, and the request shape is hidden behind noise.

My plan is three small helpers that mirror what the ledger tests are getting. First, `Export` prepends "api/" itself, so callers pass only the controller name. Second, a `Data(api)` helper does the PUT with the client filter and returns `["data"]`. Third, a `ByClient` property yields `new { ClientId = client }`. I make it a property rather than a field because `client` is set in the constructor, and an expression-bodied getter always sees the assigned value. `Row` becomes a one-line expression body; its behaviour does not change.

I considered a shared base class for both suites. Their filters differ, though. The ledger suite filters on a richer `filter` object that includes reportType and Length. This suite filters on client only, plus a few endpoints that take `CustomerId`. A private `Data` in each class stays honest about what is sent. I also keep calls with a distinct body as they are. Those include `IneligibleInvoiceApi` with ReasonCode, `PaidInvoiceApi` with FromDate, `CustomerAgingApi` with CustomerId, and the surcharge-by-client-list call that reads `ResponseObject` instead of `data`. Forcing them through `Data` would hide what is different about them. Calls to endpoints that return a bare array, like `PaidInvoiceExportApi` and `NonFactoredInvoiceFilteredListApi`, only get `ByClient` as their body, because `Data` would index `["data"]` on them.

One edge case needs care. The AR aging export previously sent `reportType = "PDF"` alongside ClientId. Switching it to `ByClient` drops that field. I need to confirm that the ARAgingApi export falls back to a sensible default when reportType is absent. If it does not, I keep the explicit body. The other exports that move to `ByClient` already sent only ClientId: InvoiceDateAging, OpenDiscountExport, ChargeBack and SurchargeReport. Their requests do not change.

I am removing `Receivables11_StatementWithoutInvoicesIsNotFound`. It checks a controller status code rather than report content. It is also the only test here that calls `Api.Send` directly instead of going through the helpers. The happy-path statement test still covers the endpoint, and the mail-file check still confirms that the statement was sent. Whether the empty case deserves coverage elsewhere probably needs a separate look.

Alongside this, the open-discount query maps onto `ClientAgingListModel`, which gains `DiscountAmount`, so `OpenDiscountListModel` can go. The transaction export's `NetAmount` is also being dropped. No receivables assertion reads either type by name; the open-discount test reads `DiscountAmount` from the JSON row. So the test should still find 2 on the single discounted invoice and find the "D" invoice number in both exports. In general, every assertion should keep its current expected value: 100 and 250 in the aging buckets, 70 in Days91To120, and 20 and 12 for surcharges. The refactor should only change how requests are spelled, not what they return.